The receipt's number and date row is wrapped incorrectly. The extra row wrapper is emitted when the factor number or date is hidden, so a receipt that shows both gets no wrapper, and one that hides both gets an empty one. It should appear exactly when at least one of the two is shown. Separately, on machines whose regional settings use a comma as the decimal separator, the digital signature width is written as something like "29,6" instead of "29.6", which breaks the signature layout. The width should always use a dot, whatever the locale.

Right now the wrapper around the number and date row is opened when `disInfo.FactorNumber != 2 || disInfo.FactorDate != 2`, and closed further down under the same condition. The comments treat a value of 2 as "shown". So the test is inverted. When both fields are shown, no wrapper is written. When both are hidden, the wrapper surrounds nothing. When exactly one is shown, both the old and the correct condition are true, so that case hides the bug. I'll change the check to `== 2` on both fields. The opening and closing tests must change together, or the markup comes out unbalanced. I'll also fix the comment wording from "hidden" to "shown".

The second problem is in the digital sign label. `(width * 0.4).ToString()` uses the current culture. A FishWidth of 80 reduces to a width of 74, and 74 × 0.4 = 29.6. Under a locale whose decimal separator is a comma, that value comes out as "29,6" and is pasted straight into `DigitalLable`. That string is markup, so it needs a dot. Passing `CultureInfo.InvariantCulture` fixes this at the spot where the number becomes text, and it needs the `System.Globalization` import. I'd rather do that than change the thread culture, which could affect other output that is meant to follow local settings. Other numeric `ToString()` calls in this builder probably have the same exposure, and I should check them as well.

For tests, I'd cover the four FactorNumber/FactorDate combinations. The wrapper should be emitted, and closed, exactly when either value is 2, and never when neither is. For the width, I'd set a comma-separator culture, enable `SignDescList[2].SignDigitalEnable` with FishWidth 80, and confirm the label contains "29.6" and not "29,6".